Two methods in the menu code keep an animator in a local variable called olderJackAnimator. One animator belongs to the start-language panel and the other to the insert-name panel. The misleading name makes the code hard to read. Each local should be named for the panel it opens, and behaviour must stay exactly the same.

The start-language branch gated by GlobalVariables.ShowStartLanguage() and the ShowInsertName method follow the same pattern. Each finds a child transform ("StartLanguage" or "InsertName"), takes its Animator, and passes it to MenuManager.PlayOpenAnimation. Both store that Animator in a local named olderJackAnimator, which has nothing to do with either panel. The name was probably carried over by copying from another menu method. A reader could think the wrong panel is being opened.

The fix is to rename each local after the panel it refers to: startLanguageAnimator and insertNameAnimator. The variables are method-local, so nothing outside these blocks can depend on the names, and the lookups, calls and the PlayBtn alpha and NativeAdsHolder changes stay as they are. I could extract a shared helper that takes the child name, but that would go beyond a naming cleanup. No test is needed. Compiling and opening both panels once is enough to confirm nothing changed.